A registered user cannot log in to the hub at all. After the hub asks for the password, both a correct and a wrong answer hit an unfinished code path that throws. A right password should bring the user into the hub as a registered user, seen by everyone else and greeted like any other user. A wrong one should refuse that client with a bad-password status while the hub keeps running for everyone else.

Today AuthorizeUser attaches the stored credentials to the user and sends the GPA challenge, but it drops the INF fields the client sent. In ProcessPASMessage a hash mismatch throws NotImplementedException, and a match falls through to another throw whose note asks to merge the database info and inform everyone else. So no registered login ever completes. I keep the client's INF instead of merging anything from the database. AuthorizeUser copies the message fields onto the user first, removing the PD field, which probably should not be passed on to other clients. Once the password matches, that information is ready to announce.

On a match I set user.Flags to EntityType.Registered. Under the Clients read lock I exchange INFs with every client that is not the user and is past the Protocol state. Then the user moves to Normal, gets its own INF and goes through OnUserJoinedHub. A mismatch calls DisconnectUser with an error STA, ErrorCode.BadPassword, and returns false. The in-memory user repository must actually store users so the tests can register one. Tests should check that a right password yields the other user's INF, then its own INF carrying CT2, then the greeting, and that the other user sees the newcomer. A wrong password should give ISTA 223, drop the client and leave chat working for the rest.